In the ATP tutorial UI, the predicted time until a unit's progress reaches the end comes out wrong for any unit slower than the fastest one. All units are treated as moving at the top dexterity, so the shortest-time estimate is too small. Each unit's own speed should set its estimate.

Right now the method loops over campAInfoListCache and campBInfoListCache and computes each unit's time to reach the end as the remaining distance, highestDex minus recentProgress, divided by highestDex and scaled by ATP_REACHEND_TIME. It then takes the minimum, starting from 1.0f. The end point really is highestDex, but the divisor should be the rate at which that unit moves. Using highestDex for every unit assumes they all advance at the fastest speed, which understates the time for slow units. So I divide by each entry's own dex and leave the numerator as it is. That keeps the same scale: a unit at zero progress with the top dex still takes exactly ATP_REACHEND_TIME.

There is one edge case. A unit with dex of zero gives a division by zero. It probably yields infinity, which Mathf.Min ignores, unless the remaining distance is also zero, in which case it yields NaN. I should check whether a zero dex can occur in these caches. A test should have two units with different dex values at the same progress and assert that the slower one gets the longer time. It should also check that the returned minimum comes from the unit that truly arrives first, not just the one with the most progress.